The party-saving test builds the Menu_Party screen by hand. It creates an inactive GameObject, adds a PartyMain and a PartyWindowManager to it, seeds one preset and a party list, wires private fields together by reflection, and pads the slot list to four entries. That means it never exercises how the real scene starts up: getting the party from the server and making its select window. A broken startup would go unnoticed. The test should load the real scene against a canned server reply and only then check that saving sends the edited preset's members.

At the moment SavingThePartySendsTheEditedPresetsMembers builds everything itself. It adds one MenuPartyPresetData to both preset_data_ and base_preset_data_ and one PartyMemoriaIdList to party_data_list_. It sets main_ and party_data_list_ on the window through Session.SetField and appends four empty PartyMemoriaData slots. None of this comes from PartyMain's start. So the test confirms that saving reads the leader's slot, but only for a state that I assembled by hand. If the scene's real wiring drifts, for example a different slot count or the window no longer being handed the main's list, the test still passes.

My plan is to load the actual Menu_Party scene with Scenes.Load<PartyMain>, and to call Scenes.MenuData() first so the menu has what it needs. PartyMain's start asks the server for quest/get_party, so I answer that one request through HomeTitle.HomeTitleSession.AnswerNext with a minimal reply. The reply holds result 1, last_preset_num 1, and a single preset numbered 1 with empty party_data. I keep that reply in a constant so the fixture is readable. The using block keeps the canned answer limited to the load. I considered keeping the hand-built objects and just calling start by reflection, but that still bypasses scene content, so loading the scene is the honest option.

The window is created asynchronously, so I poll with Session.Wait until FindObjectOfType<PartyWindowManager> returns something and party_memoria_data_ has four entries. Waiting only for the window is not enough, because its slots may not be filled yet. I capture window and slots inside the predicate so I can use them afterwards. An empty party_data is the edge case here: the slots must still be created for an empty preset. I set the leader slot's costume_ and weapon_ directly, the same way the select window does when the user picks a costume and a weapon. The master data entry and the user's weapon list stay as they are.

The test should pin down that after this real startup, saving puts the costume and weapon in slot 0 into preset 1 and sends that preset's members. If Scenes.MenuData or AnswerNext don't exist yet in the test helpers, they need adding there too.